The hearing system only answers a few questions about its instruments, and they disagree about which instruments count. Some look at every instrument, including one that is out of use, while others look only at the paired ones. Screens and the firmware update flow also need more answers from the shared interface: whether any paired instrument is not connected, which instrument receives in a BiCros fit, whether a feature is supported by one or both sides, and whether tinnitus features are turned on in fitted programs. All of these should use the instruments in use and be reachable through the interface.

Right now the hearing system has a handful of expression-bodied properties. `HearingSystemFullyConnected` and `IsHIsCharging` already use `GetPairedHearingInstruments()`, and `AnyLowBatteries` uses the connected list. But `AnyConnectedHearingInstruments`, `AnyConnectingHearingInstruments` and `IsAnyHIsCharging` call `Instruments.Any(...)`, which covers an instrument that is out of use. So a side the user does not wear can make the system report "connecting" or "charging". The interface exposes only the first three of these properties. Everything else a caller needs has to be rebuilt from the instrument lists at each call site.

I will turn these into methods and add the missing queries to `IHearingSystem` in the same form. `AnyConnectedHearingInstruments()` becomes a count check on `GetConnectedHearingInstruments()`. Connecting and "any charging" move to the paired list. I also add `AnyPairedHearingInstruments()`, `AnyConnectivityIssues()` (true when any paired instrument is not `Connected`) and `AnyConnectedDevices()`, which for now simply forwards to the connected-instruments check. I choose methods over more properties because each one walks and filters lists on every call. The method form makes that cost visible, and every query on the interface can then be set up the same way in test doubles. Every caller of the old property names has to change to the call syntax, and that still needs a project-wide pass.

For BiCros, `GetBiCrosReceiver()` returns null unless some paired instrument supports `SupportedFeatures.BiCros`. If one does, it picks the first instrument that lacks `BicrosTxSupported`, because the transmitter only picks up sound, and it falls back to `Left`. That lookup walks `Instruments` rather than the paired list, which is worth keeping in mind. The connected and charging helpers for the receiver use null-conditional access, so they return false when there is no receiver. For feature support, "both" requires at least one paired instrument and all of them supporting the feature, while "any" is a plain `Any` over the paired ones. So with a single instrument in use, "both" means that one instrument.

The tinnitus checks look at each paired instrument's `FittedPrograms`. A feature counts as enabled when its current value index is greater than zero, because index zero is the first value, "Off". To find which features are tinnitus ones, I need the names a program carries. That means the program class must expose `FeatureNames` from its feature dictionary. I filter those names to the "Tsg." prefix with ordinal comparison and deduplicate them. Only `HearingInstrumentProgram` instances give names, via `OfType`, so other program implementations add none. The high-level variant also requires some fitted program with `TSGEnabled`.

`SetProgramName` switches to name-first, `(string name, ProgramIndex programIndex)`, and goes onto the interface as well. Because the two parameters have different types, any caller I miss will fail to compile rather than silently swap the arguments. Other consumers, such as the firmware update manager, will lean on the interface, so its declarations have to match exactly.

Tests should cover several cases. A connected or charging instrument that is not paired must no longer make the "any connected", "connecting" or "charging" checks true. `AnyConnectivityIssues()` must be false when no instruments are paired. `IsFeatureSupportedByBothInstruments` must be false with an empty paired list. The BiCros receiver must be null without BiCros support, must be the non-transmitter when one exists, and must fall back to `Left` otherwise. A "Tsg." feature at index zero must not count as enabled, while at index one it must. The high-level check must need `TSGEnabled` as well as an enabled tinnitus feature.